When a vehicle upgrade is installed, the tier applied or shown for it is one higher than the player bought: a single purchased tier counts as the second. The upgrade's effect should match the tiers actually bought, so players get what they paid for.

The loop walks the 27 entries of Installed_Upgrades. For each one that is 0 or more, it reads Vehicle_Upgrade_Tiers[id, upgrade] straight into k, caps k at 2, and then uses k as the tier index. The stored value is probably a count of tiers bought, while the index is zero-based, the way PickUpgrade takes it. So one tier bought gives index 1 and two give index 2. With three bought the cap hides the error, because 3 is clamped to 2.

The fix is to subtract one from the count before capping. The cap at 2 stays. I am changing the conversion here rather than what gets stored, because other code probably reads the tier count as a count. If an installed upgrade can have a stored count of 0, k would become -1. That case needs a look at what the later code does with a negative index. A test should buy one tier, install the upgrade and check that tier index 0 is applied. It should also check that three tiers still give index 2.